The turn-phase announcement timings in TurnManager are bare literals scattered through the code. There is the 1.5s fade-and-move of the phase tip, the 0.2s pause before placement highlights appear, and the 0.5s wait before a phase's units act. The same is true of similar values in other gameplay scripts. Tuning game feel means hunting down each number, and values that must agree, such as the fade and move durations, can drift apart. These values should live in one shared, named place, so that designers can adjust pacing consistently without touching logic.

Today TurnManager hardcodes its timings. When the placement tip shows, it fades TurnPhaseTip to 0 over 1.5f and moves it to PlaceTipShowTrans over 1.5f, and the move's completion triggers OnCompletePlaceTipMove. ShowTurnPhaseTip does the same pair with OnCompleteShowTurnPhaseTipMove. HideTip fades over 1 and then waits 0.2f before Place.Instance.ShowCanPlace. HidePlaceTip fades over 0.5f, waits 0.5f, then switches on roundPhase. The comments depend on these numbers matching: the fade and move both last the same time, so the tip is gone when the move ends, and the 0.5s wait matches the 0.5s fade.

I'm moving the timing values into the shared Config class that the other scripts are also switching to. The fade and move durations in both tip methods will read the same field, Config.TurnTipShowTime, so they can't drift apart. That keeps the comment's claim true by construction rather than by coincidence. The HideTip wait becomes Config.WaitShowPlaceTipTime. The HidePlaceTip wait becomes Config.TurnPhaseWaitTime. I'm leaving the fade durations in the hide coroutines (1 and 0.5f) as literals for now. That means the "wait matches fade" pairing in HidePlaceTip is again only true while the Config value stays at 0.5, which is worth noting. A future pass could tie the fade to the same constant. A per-component serialized field was an option, but a single static config matches what the other scripts are doing and avoids inspector drift across prefabs.

Config needs these fields with the current values: 1.5, 0.2 and 0.5. That way behaviour is unchanged. The comments still mention 1.5s and 0.5s, so they should probably be reworded to refer to the config values. A check should confirm that the tip is fully faded when its move completes, and that ShowCanPlace and the phase actions fire after the same delays as before.